Dialogs opened from the main window are shown modally and then never disposed. This applies to file open dialogs, the progress windows for loading files and creating images, and the preferences and folder browsers. Their native resources stay alive until finalization. Each dialog should be released as soon as the user is done with it, so repeated use of the app does not pile up handles.

The handlers create each dialog, call ShowDialog, read the result or go on to save preferences, and then drop the reference. Forms shown modally are not disposed when they close, unlike forms shown with Show. So the dialog, progressForm and prg objects, and the common dialogs, keep their window and native resources until the garbage collector finalizes them. Opening many batches builds up those resources over time.

A using block would be the idiomatic fix. But these methods have several branches, and the dialogs are read after ShowDialog returns. To keep the structure as it is, I call Dispose right after the last use. For the progress forms that is straight after ShowDialog, since later code only works with Preferences and the files list. For dlg it is after the outer block. One thing to check is that nothing touches dlg after its Dispose call. I should also check whether an early return or an exception can skip the Dispose; that would only bring back the old leak. The same fix belongs in the preferences menu handler and the folder browse handlers.